The section readers that parse a saved configuration use a different set of names for their scratch variables in each reader. One reader calls them num and text, another value, value2 and value3, another str, num and flag, and loop lines go by array, strArray or tokens. Anyone moving between readers has to learn each one's names again before they can compare them. They should use one shared naming scheme that says what each variable holds. Parsing behaviour, including which keys are read and how shared values are reused, must not change at all.

In this file, ReadWebserverUnit and the GATEWAY5088 reader each declare a uint called num and a string called text. They loop over NextLine until an empty line, a null, or CheckEnd on the section tag. NAME and HID both go through text and end up in Name and HardwareId, and ID goes through num into Id. Each property is copied right after Assign, so sharing one string between two keys does no harm. The names are the only thing wrong here. num and text say nothing, and they don't match what the other readers are moving to. Those readers are moving to strValue, uintValue and boolValue for the scratch values, and some also to line and lu.

I'm doing a pure rename to uintValue and strValue. I'm not restructuring. Giving each key its own local, or assigning straight into the property, might look cleaner, but the comments in the sibling readers describe the shared-variable pattern on purpose. Changing it would also stop this from being a reviewable no-op. I'm leaving ALine as it is in these two methods. The loop variable has no name yet that every reader uses: some use line and some keep tokens. The only goal here is the scratch values. The Gateway5088 type assignment and the control-flow branches stay exactly as they are.

Edge cases are whatever already exists. An unknown key is skipped. A repeated key overwrites the earlier value. If Assign leaves a variable alone, the property probably gets the previous key's value, as the other reader's comment describes. A rename changes none of this. I still need to check that no other local in these methods is already called strValue or uintValue, which would shadow it or fail to compile. The other reader files get the same treatment separately. For tests, a round-trip of a saved WEBSERVERUNIT and GATEWAY5088 section should still fill Name, Id and HardwareId the same way. If there are golden-file parse tests, they should pass unchanged.